Smolder's tuning numbers are still typed straight into the gameplay code: the sneeze's 4.5 s lifetime, the flight bolt's 0.35 damage, the sneeze explosion's 4.5 radius and the 3.6 centre band of the ultimate wave. The balance table already has entries for some of these values, but the projectile code ignores them, so changing one in the table has no effect in game. The wave's centre band should also stay tied to the wave's half-width rather than being a separate number. Every balance value should come from one source, and gameplay should stay as it is today.

In SmolderProjectile the sneeze lifetime of 4.5 s is a ternary literal. FlightBolt impacts call cast.Hit with a literal .35f. A landed sneeze explodes through SmolderCombat.Area with a literal 4.5f radius. The ultimate wave gives Slow80 when Mathf.Abs(right) <= 3.6f. SmolderBalance already declares FlightBolt = 0.35f, SneezeExplosionRadius = 4.5f and WaveCenterHalfWidth = 3.6000001f, so there are two copies of each number, and only the literal one is used. The same pattern runs through the cast, combat, flight, glide and sneeze-motion code, so I am moving all of those literals at once rather than just this file.

Here I point each use at its SmolderBalance entry and add a sneeze lifetime entry for the 4.5 s. The fragment's .65 s and the 2 s default stay literal, as do the Slow50 and Slow80 buff durations. The explosion radius needs care: SmolderCombat scales non-primary area VFX by radius / 4.5f. That divisor has to become the same SneezeExplosionRadius, otherwise a later tuning of the radius would stop the sneeze's visual scale from equalling 1. I could leave the literals and only remove the unused constants, but then every other piece of code that reads SmolderBalance would disagree with the projectile, which is the bug I am fixing.

For the wave I am defining WaveCenterHalfWidth as WaveHalfWidth / 3f instead of its own float. That keeps the "centre third" meaning if the half-width is retuned. The edge case is the boundary. The old comparison used the literal 3.6f, while the constant was 3.6000001f, and 10.8f / 3f may not land on exactly either value in float arithmetic. So a body sitting exactly on the edge could, in principle, switch sides by one ulp. That is below anything a player can notice, but I want it on record rather than treat it as an exact no-op.

Tests should check four things. A sneeze is destroyed just after SneezeLifetime and not before. A flight bolt hit passes 0.35 as the coefficient with DamageSource.Utility. A landed sneeze explodes with the balance radius and a VFX scale of 1. Slow80 is applied for |right| at the centre half-width and not just beyond it. A check that the value of WaveCenterHalfWidth is still about 3.6 would catch an accidental retune.